When a game handler throws, the test harness stops with that exception, which Unity's event system does not do. Typing "abc" into the level field is one case. Unity logs the exception and input carries on, and the harness should do the same. Also, windows that open at launch have not started by the time boot returns, so tests must wait before reading them.

Today `Launcher.Click` and `Drag` call `onClick.Invoke` and the drag handlers directly. A `FormatException` from parsing "abc" in the level field therefore ends the whole scripted run. I'll route every handler call through one small wrapper that catches the exception and passes it to `Debug.LogException`. That matches the event system, and the wrapper is better than scattering try blocks through each command. The typing path probably needs the same treatment; I still have to check how "type" reaches the input field. The level test should show that typing "abc" reports "exception: FormatException" and that a later "type levelInput 120" still sets level to 120.

`Boot` breaks out once MainScene is active and GameScene has loaded, then steps once more. A window shown from a `Start` only starts on the frame after that, so the sign window test needs its "wait 1". I'll step one more time so it can drop that wait.

Boot also re-finds `OnSceneLoad` each frame. It prints the last progress line only if the loader vanished inside the loop. I'll keep the last loader found and print its final line after the loop, unless that line was already printed.

With boot doing all this, the launch test can use `Game` and check "startLine/text: START" on the main screen. `Game` probably boots through `Launcher.Boot`, which is worth confirming.